There is no test for what happens when a caller asks the API agent for another access while all seven concurrent slots are busy. The agent should refuse it at once, return false and fire the error callback, while every access already accepted still completes normally. Today the test client would crash reading a refusal, because such a callback carries no result.

The test client records "ok" or "error" and then reads the error code and the general-log response from arg.m_oResult. I expect an access refused before it starts to call back with no argument at all. Read would then throw on the null, so I make it return early. Err still records "error" before that, which is exactly what the test wants to see. I am not adding a separate callback for refusals, because the client already handles both outcomes through Ok and Err.

For the test, I start a server that delays its reply by 1500, so accepted accesses stay in flight. The access made by AccessLog may already be holding a slot, so I work out how many are free from GetActiveAccessNum rather than assume seven. I fill those slots, asserting that each Access returns true. The next Access must return false, and client.Got must be exactly one "error", because nothing has finished yet. After that I wait until free + 1 "ok" callbacks arrive and check that the server saw free + 1 requests. That shows the refused call never reached the server and did not disturb the others. EngineHost.Reset runs at the end, as in the neighbouring test.